The game scripts are full of noisy, redundant code that makes them harder to read and review. In the Game script, coroutines spell out UnityEngine.WaitForSeconds in full, and one spawn position wraps a plain integer in Mathf.RoundToInt. Other scripts cast Find results to GameObject when they are already typed that way, and some UI rectangles carry needless parentheses and float casts. I'd like these cleaned up so the code reads naturally. Behaviour, timings and positions must stay exactly as they are.

In the Game class, the coroutines for the pickaxe sound, ClearWarning, MineCollapse, RockDust and LoadMineralCamera each yield a new UnityEngine.WaitForSeconds, with waits of 1, 2.9, 5, 4.5 and 0.1 seconds. The class already derives from MonoBehaviour and uses unqualified Vector3, Quaternion and Mathf, so UnityEngine is clearly in scope and the full qualification adds nothing. The NanoCase spawn passes Mathf.RoundToInt(2) as the z coordinate. Rounding a constant integer gives back 2, and the int converts to float just as the literal does. So I can write 2, which also matches the Nanocrystalline spawn on the line above.

The one thing to check before dropping the qualifier is whether the project has its own type named WaitForSeconds that would shadow Unity's. I don't expect one, but I'll search to be sure. I'm keeping the wait values and the yield structure untouched, because the event timings depend on them.

The same tidy-up goes into the other scripts. GameObject.Find and FindGameObjectWithTag already return GameObject, so the casts in Mineral, MineralBreak and Notification are redundant, and an explicit type reads better there than var with a cast. In ProfileUI the parentheses around 47 do nothing. In GameFile, Screen.width / 2 is integer division either way, and int converts implicitly to float in the Rect constructor, so dropping the float casts keeps the same value. There is no new behaviour to test. A project compile plus a quick play-through of the collapse, rock dust and nanocrystalline spawn paths should show identical timing and placement.